The weapon-draw loops in LuckyBar, ThreeStarBar and FiveStarBar are controlled by a boolean called `flag`, which says nothing about its role. Readers have to trace the loop to learn that it means "keep drawing". The variable should have a name that states this, with behavior unchanged.

In LuckyBar, the draw method sets `flag` to true. It then loops: it rolls `Random.Range(0.0f, 1.0f)` and maps the roll onto the star probabilities from `_panel`. When a weapon is chosen it sets `weaponId` and clears `flag`. For free pulls, a roll above the 1–3 star total fails the check and the loop goes round again, so here the boolean really does mean "another draw is needed". A generic name hides the reroll, and the reroll is the subtle part. I'll rename it `needDraw` at its declaration, the `while` condition and the assignment that ends the loop.

ThreeStarBar and FiveStarBar use the same pattern with their own probability fields, so I rename the variable there too. Each loop keeps its own structure. Nothing about the probabilities, reroll conditions or `m_gettedUniWeaponList` updates changes. No new test is needed, though any existing draw tests should still pass unchanged.